Starting a firmware update from the About page while USB SERVICE is connected drops the SERVICE session as soon as the confirmation baseline is read. The update flow needs that session to stay open, because the coordinator makes its own final capture before taking the port. The baseline should also come from a fresh read of the device's identity and configuration.

Right now CaptureFirmwareUpdateBaselineAsync calls CaptureAndDisconnectForFirmwareUpdateAsync on the USB configuration service. In its finally block it clears _serviceSnapshot and raises the service state, so every path ends with SERVICE closed. That is too early. The baseline is only used for the confirmation, and the coordinator still has to do its final capture over the open session before it hands the port to the updater. If the session is already gone, that later step probably has nothing to work with.

I'll have the method confirm that IsConnected is true and that ConnectedServicePort matches the requested port, ignoring case. If not, it throws InvalidOperationException, so a stale or wrong port fails loudly instead of being read. It then calls RefreshAsync, stores the fresh snapshot, raises the state and returns it. The session stays open and the coordinator remains in charge of the disconnect. The About page test should run the whole flow end to end: connect SERVICE, choose a package, start the updater, and expect the "completed and verified" guidance, progress of 100, and no update still in progress.